Under Mono, UI tests that click through a dialog can go on while that dialog's modal loop is still running, so later steps act too early or the window never closes properly. Answering a dialog should wait until the dialog is really gone, so that tests behave reliably on Mono.

`Closed` spins for up to 5000 ms until the form is disposed or no longer visible. It then invokes an empty action on a visible form so that whatever closing does has run. The dialog-answering helper clicks the button with `PerformClick` and returns without waiting at all. On Mono, a dialog that has just hidden itself can still be inside its modal loop, and invoked code runs inside that loop until a message comes. So "not visible" does not mean "done". I make the wait also require `!form.Modal` when the form is not disposed, and I call `Closed(dialog, null)` after the click so every answered dialog is waited out.

The harness's closing step has a related problem. Closing the main window while nested in a dialog's `RunLoop` would end that loop instead of the program's. That step will only close the window when there is a single `RunLoop` frame on the stack. A test should answer a modal dialog and then check that the next step sees it fully closed and that the window still shuts down cleanly.